Clients connected without write permission can still create and update records, create and update access records, and upload files through the server. Permissions assigned to a user are only meaningful if the server enforces them, so a read-only user should be able to query data but never change it. Every operation that creates, modifies or stores data on the server should refuse a client that lacks write permission, report a refusal error to the client where the operation has an error code, and leave stored data and files untouched. Read-only operations should keep working as they do today.

Right now the handlers ProcessNewRecord, ProcessNewRecord2, ProcessUpdateRecord, ProcessUpdateRecord2, ProcessNewAccessRecord and ProcessUpdateAccessRecord all start, apart from a trace call in ProcessNewRecord, by taking the payload after the first 128 bytes of the message, deserializing it with a BinaryFormatter bound through ObnoRel.RecordBinder, and going on to write. ProcessPutFile similarly takes the relative path from parameters[1] and the payload and goes straight to storing the file. None of them look at who the client is, so the permissions held on the ServerClient play no part in whether a write happens.

The fix is a guard at the very top of each writing handler that tests the Write bit of client.Premissions against ObnoRel.UserPermissions.Write (the property name's spelling is unclear, but it is what the client exposes). Testing the masked bit rather than comparing for equality matters because permissions are combined flags; a user with Write plus other rights must still pass, and a user with other rights but not Write must fail. Placing the check before the payload is skipped and deserialized means a refused request does no deserialization work and never reaches the storage code. For the handlers that carry a ref errorCode, I set it to 2 and return, so the existing response path reports the failure; I should still check what the client side makes of code 2 and whether another value is already in use for it. I could instead put one check in whatever code dispatches to these handlers, but the handlers are the places that already own the error code and response flag, and a per-handler guard keeps the rule visible where the write happens and cannot be bypassed if a handler is called from a second route.

ProcessPutFile is different: it has no errorCode and returns the response flag. On refusal I return bSentResponce unchanged and write nothing. What the caller then sends back to the client needs a look, since the client probably expects some reply to an upload and should not hang waiting for one.

Beyond this file, the client's permission value has to be populated correctly when the client authenticates; if it defaults to none, every existing writer would suddenly be refused, so I need to confirm how Premissions gets set at login and that existing accounts carry Write where intended. Reading handlers stay as they are; I should scan the rest of the message handlers for any other operation that mutates data and give it the same guard, since deletes or similar may exist beyond the ones covered here.

A test should connect a client whose permissions lack Write and send each of the six record and access-record operations, asserting errorCode comes back as 2 and that no record is created or changed; it should also attempt a file upload and assert no file appears at the relative path. The same operations from a client with Write, including one with Write combined with other flags, should behave exactly as before, and read operations from the read-only client should still succeed.